Models created with the add-model dialog are saved to the product store but never show up in the main window. Their series is missing from the series list and their type from the type list, so they cannot be selected or used. New models should be selectable at once, and deleting one should remove its stored record.

Today `UpdateProductSeriesDisplay` fills `chbNSeries` only through `ProductManager.PopulateComboBox_SID`, which reads the "Series" column of the model table. `GetTypes` likewise filters only `ProductDatas`. A record made by `FrmAddModel` goes into the product store instead, so its series and type are never offered. Writing new models back into the model table would also work, but that table looks like the imported source data. Reading the store as an extra source is less intrusive. So I keep the table fill as it is and then append each distinct series from `ProductManager.Products` that `chbNSeries` does not already contain. `GetTypes` will concatenate the table types with the store types for that series and apply `Distinct`, so a type in both places appears once. `Products` and `Store` are probably the same collection, and I need to confirm that.

The test resets data and starts from a known selection. It adds DL-F / 20W-700mA, refreshes the series list and selects the new pair. It checks that the output-current form's default reads "0.7". It then deletes "DL-F | 20W-700mA" through `FrmDelModel` and asserts that `GetProductpar` returns null.